Several ticket service endpoints misbehave when something goes wrong. A request with an empty body gets a placeholder value the JSON deserializer cannot read into an object. When a save, close, reopen, resolve, assignment or file operation fails, the error is only logged, and the caller gets a response that does not clearly say the call failed. Monthly reports break when no month is supplied. Downloaded .docx attachments are served with the old Word content type. Callers should always get an explicit failure status and message, empty input should be handled cleanly, and .docx files should carry their correct type.

Every ticket endpoint follows the same pattern. It reads the request body with GetStringFromStream, and if that string is null or empty it substitutes "0", then calls JsonConvert.DeserializeObject for the expected type (Ticket, TicketFile, TicketAssignment, ReportFilters and so on). A bare "0" is a JSON number, not an object. Newtonsoft probably throws when asked to turn it into a class, so an empty body never reaches the `if (ticT != null)` branch and falls straight into the catch block. Using "{}" instead gives a real, empty instance with default field values, which is what the null check and the code after it expect.

That exposes the next problem in the month-based reports. Once an empty or partial ReportFilters comes through, ForMonth can be null. The guard `sstrForMonth != ""` treats null as "has a value" and then calls Split on it, which fails. Changing those checks to string.IsNullOrEmpty lets a missing month fall back to the existing defaults instead of throwing. iYear, for example, already starts at DateTime.Today.Year in some of these methods.

The second need is error reporting. In SaveTicket, CloseTicket, ReopenTicket, ResolveTicket, the file save, SaveTicketAssignment, SaveResolutionComments, DeleteTicketAssignment and the two email lookups that use jOut, the catch only writes to objLogger. After that, objRet or jOut is serialized in whatever state it was in when the exception hit. That state may be a default that looks like success, or a half-filled result. I want each of these catches to set Data to an empty string, Status to -1 and ErrMsg to the exception message, so a client checking Status can tell a failure from a success. I am setting the fields explicitly rather than rethrowing. The service's contract is to always return a serialized result object, and a rethrow would turn into a transport-level fault that existing clients probably don't handle. Putting ex.Message into the response is a choice I should keep in mind, because these are internal exception texts. It matches what the other failure paths in these services are expected to carry.

Separately, the content-type switch for downloads puts ".doc" and ".docx" in the same case and returns "application/vnd.ms-word" for both. A .docx is an Office Open XML document, so it gets its own case returning the wordprocessingml MIME type. .doc keeps its current value.

The same "0" placeholder and the same log-only catch blocks exist in the project and timesheet services, so they need the same treatment to keep behaviour consistent across the API. The project service also creates its logger with the wrong type, which is worth fixing while I'm there. One edge case to check: with "{}", the methods now run past the null check with zero IDs and null strings. I still need to look at whether each downstream DB call handles ID 0 or null strings sensibly or should reject them early. Malformed JSON that isn't empty will still throw during deserialization, but it will now come back with Status -1 instead of silently.

Tests should pin down several things. An empty body to a ticket endpoint should return a well-formed response rather than a deserialization failure. A failing save or close should return Status -1 with a non-empty ErrMsg. A monthly report with no ForMonth should return data for the default month rather than an error. A .docx attachment should come back with the OpenXML content type while .doc keeps the ms-word type. The existing holiday test pattern, which asserts that a bad-input save comes back marked as failed, is a good model for these checks.